A localized text component pointed at a custom language bundle translates the first numeric key it is given ("5" shows "五"). Setting a second numeric key from the same bundle, such as "6", should likewise show that row's text ("六"), not a stale or untranslated value.

In the data test, the `t8_loc` table mixes a string id ("n") with numeric ids. Once `LanguageBundle` is set to `t8_loc`, setting `tab.text = "5"` resolves to "五". That one check cannot tell real per-key lookup from lookup that only works once. A cache built on first use, or a setter that stops early after one resolved value, would pass it. My guess is that the bundle lookup or the `LocalizationText` text path keeps something from the first key. I still need to read that code to find the exact cause. I want to fix the lookup itself rather than work around it in the test.

To pin this down, I am adding a third row, id 6 → "六", to the `t8_loc` table. Then, right after the "五" check, the test sets `tab.text = "6"` and expects "六". This covers a second numeric key on the same component and the same bundle. The other rows and the English setup stay as they are.